When ASPNETCORE_ENVIRONMENT is unset, which is the normal state in production, loading the DordaTec configuration fails. It looks for a file named "appsettings..json" and throws because that file doesn't exist. The configuration should instead load from the remaining sources when no environment is named.

Right now the builder in the DordaTecConfig setup always adds the environment-specific JSON with optional set to false. When the variable is unset, interpolating it produces "appsettings..json", which doesn't exist, so building the configuration throws. The existing comment even describes this. I don't want to skip the AddJsonFile call entirely. I'd rather tie optional to string.IsNullOrEmpty(environment). That keeps a single builder chain, and it still fails loudly when an environment is named but its file is missing, which is probably a real deployment mistake. An empty string counts as unset too. appsettings.json stays required, hosting.json stays optional, and environment variables are still layered last.

The comment needs rewriting to describe the new behaviour. For the test, I'll clear the cached _instance, unset the variable, and check that GetConfig still returns CacheInterval from appsettings.json. Afterwards it has to restore the variable and both static fields (_instance and _configuration) so the other tests aren't polluted.